The window's eject command binding still reaches into the EhServiceIF type for its routed command, unlike every neighbouring binding, which uses commands owned by the window. Eject should be defined and bound the same way as the others, so the UI layer no longer depends on the service interface for a UI command.

The constructor registers a long list of command bindings: AddFavoriteif, CopyAndRegisterAndAddFavorteif, cmdOSDDisplay, cmdSnapShot and others. All of them are referenced by bare name, which suggests they are members of this class. Eject is the exception. It binds EhServiceIF.Ejectif to EjectMethod, which ties the window to the service interface type just to get a routed command. I want the command to live alongside the others and be referenced as Ejectif.

That means the command itself has to be declared with the window's other commands, and it probably has to be removed from EhServiceIF. Any XAML or code that points at EhServiceIF.Ejectif, such as menu items or key gestures, still needs a look and must be repointed, or those controls silently stop executing. I am not merely adding an alias, because keeping two Eject commands would let a control fire one while the handler listens to the other. While I am in this file, I will also drop the redundant `this.` qualifiers on `serial` in UpdateTranscodeDestination to match the surrounding style. That edit does not change behaviour. A test should check that invoking the eject command from the UI still reaches EjectMethod.